The device-ledger material filter in the sales-out API still uses the bare string "618" as the equipment type. The same code is scattered across several API files. We want it expressed through one shared name, so the meaning is clear and the files cannot drift apart.

Right now the sales-out handler builds metarialList by querying materials where Deleted is 0 and EquipmentType is not equal to the string "618". The comment says this excludes device-ledger materials. The number means nothing to a reader, and the same "618" appears elsewhere, for example where new records get EquipmentType = "618". If the code for a device is ever changed, every copy has to be found by hand.

I'll compare against sms_materialService.Device instead. That keeps the string type the existing query uses, and it matches what I'm putting in the places that assign EquipmentType on new records. Other call sites compare against an integer 618 and will cast an EquipmentType enum member instead. So I need to confirm that Device holds exactly "618", and that those enum members, 商用 in some places and 整机 in others, really resolve to 618. Otherwise the filters quietly change behaviour. A test should check that device-ledger materials are still left out of metarialList and that prices are still looked up for the other materials.